The fill calculation for the slider widget uses the placeholder locals `num` and `num2`, which makes it hard to see what the slider value represents. Give them names that say what they hold, so the calculation can be checked against its comment. Behaviour must not change.

The method computes the fill as the current value minus the minimum, divided by the maximum minus the minimum, capped at 1 with Math.Min. It then assigns the result to mSlider.value when the slider exists. The comment spells out the formula and a worked example: 30 within 10..60 gives 0.4. The locals are called `num` and `num2`, though, so matching code to comment takes extra effort. I'll rename them to `progress` (distance from the minimum) and `range` (span between the minimum and maximum). This is a pure rename within the method. The Convert.ToSingle calls, the cap and the null check on mSlider all stay as they are.

I'm not fixing the divide-by-zero when max equals min in the same step, even though the comment flags it. A guard would change behaviour and belongs in a separate, deliberate change. Both names are local to this method, so nothing else needs to change. An existing test, if there is one, should still pass. A useful test would pin down the documented example, 30 within 10..60 giving 0.4, plus a value above the maximum being clamped to 1.